On the user pages, when no language setting has been saved, the page shows the Arabic layout but leaves the current language unset. Later reads of it, such as the "must log in" toast, can then fail. With no saved setting, the app should treat the language as Arabic throughout the page.

DetectLanguage runs in the constructor. When no setting row exists, its else branch hides EnglishStack, shows ArabicStack and sets nothing else, so AppLanguage probably stays null. The redirect-to-LoginPage branch and the message branches after it call AppLanguage.language.Equals("ar") with no null check, so a first-time user with nothing saved can hit a null reference. The layout already treats Arabic as the default, so the fix is to make the stored value match it.

I could guard every read, but the reads are spread over many branches. Giving AppLanguage an AppSetting with language "ar" in that else branch covers all of them at once and keeps the reads as they are. The register page and two other user pages have the same else branch and need the same assignment. On the register page this also matters for App.registerUserModel.LangApp. The comments that say the value may be null need updating too. A test should open the page with no saved setting, trigger the not-logged-in path, and check that the Arabic toast appears without a crash.